The device readers each carry their own copy of the logic that strips terminal escape sequences (ESC [ … up to a final byte) from a received line. Some copies are inline loops and some are private helpers, and they can drift apart. Every reader should share one implementation, so every console strips escapes the same way and any future fix lands in one place.

In this reader, both line-complete branches pass the buffered line through a private static RemoveEscapeSequences. It loops while an ESC [ remains. Each pass scans from two past the match for a byte in '@'..'~' and removes through that byte, or to the end of the string if none is found. The other readers do the same job with their own inline loops or their own RemoveFirstColorCode helper, and the logic is character-for-character the same. Four copies of one tricky loop are the real problem.

I'll put a single-removal string extension in the class that already holds the DoubleBuffered control extension, adding using System there for StringComparison and Math. Each reader then loops on Contains("\x1B[") and calls it, which matches the loop style most of them already use. I'll delete RemoveEscapeSequences here and RemoveFirstColorCode elsewhere, and replace the inline blocks. The extension assumes a match exists, so callers must keep their Contains guard. A test should pin down the removal of a normal SGR code and of several codes on one line, and check that an unterminated sequence is cut to the end of the string.